The damage calculator sometimes shows a figure one lower than the true result. For example, 2400 damage at 135 shooting with a pilot rating of 1 under 修正版F works out to exactly 1974, yet the floor of a floating-point product can land just under it. Terrain ratings also go stale. Changing the attacker's terrain does not update the attacker's unit rating or weapon rank. The defender's rating refreshes only when the attacker's terrain is set, not its own. Whole figures should come out exact, and each side's terrain should refresh its own ratings.

Today `button18_Click_1` builds the attack as a chain of doubles. It multiplies damage by (stat + will) / 200.0, then by an adaptation of (rating + 6) / 10.0, a weapon rank from { 0, 0.8, 0.9, 1.0 }, and (100 + love) / 100.0, and takes `Math.Floor`. Values like 0.7 and 0.8 have no exact binary form, so a product that should be whole can come out a hair below it and floor one lower. Adding an epsilon before flooring would only hide this, and it could push a genuinely fractional value over. Instead, I keep every factor as a whole number: the adaptation in tenths (rating + 6), the ranks as { 0, 8, 9, 10 }. I multiply everything into a `long` numerator, gather the divisors into one denominator (200 × 10 × 10 × 100, and another 100 when SYN applies), and divide once. The `long` matters because these products can exceed int range. The defence side probably needs the same treatment further down.

For terrain, the attacker's terrain combo has no change handler of its own. I'm adding `whereon_SelectedIndexChanged` to recompute `attackunittekisei` from the attacker's robot and `attackweptekisei` from the selected weapon. It guards against no selection, an index of 128 or more, and an empty unit slot. The handler still has to be wired up, which probably happens in the designer. Separately, the defender's refresh tests `whereon.SelectedIndex` where it should test `guardwhereon`.

The tests should pin down the exact 1974 case together with its companion figures. They should also check that choosing a defender terrain alone updates its rating across robot changes. Finally, they should check that switching the attacker between sea and space updates both the unit rating and the weapon rank while the chosen weapon stays put.